We have no check that a player's consent and progress choices actually reach the backend. A COPPA birth year, a tutorial flag, or accepting the GDPR prompt in the lobby could be stored only on the client and never saved server-side. If the GDPR upload fails because the server is briefly unreachable, it should be retried about a minute later rather than lost. These are compliance-relevant, so I want automated coverage that fails if any of this regresses.

Both cases go into the existing social test class, which already uses `ToLobby()` to start a session and `play.Server.State` to read what the fake server holds. For consent and events, I call `SendSetCoppa` with a callback and record whether it reported success, then call `SendSetTutorialFlag` for the daily mission tutorial. To make the GDPR prompt appear, I delete the `CoppaGDPRChecker.SavePPKey` preference and add `MESSAGE_SHOP` to `POPUP_DEFINE`. That second step probably gives the lobby a popup pass in which the checker runs, but I still need to confirm the prompt really opens that way. Once it does, I click `btnReadMore` and let time run. The assertions are that the callback succeeded, the server holds the birth year and the flag value, the server's `gdpr_status` is `ACCEPTED`, and `Lobby.IsAcceptedGDPR()` agrees on the client.

The retry case needs the first upload to fail. The fake server probably can't be switched off mid-session, so I swap the private `serverURL` field on `NetworkManager` by reflection. I point it at a local port with nothing listening, call `UploadGDPRStatus(ACCEPTED)`, and run two seconds so the request fails. Then I restore the real URL and assert the server still lacks the status, which proves the first attempt really failed. After running sixty more seconds, the status must be `ACCEPTED`.

One edge case is timing. The first failure has to land within the two seconds. The retry delay also has to fit in the window, so I need to check `NetworkManager`'s actual retry interval and whether it is measured in scaled time the harness advances. Restoring the URL before the retry fires is essential. Otherwise the retry would fail too.